Equipped spells and ship spells that are still unlocked get unequipped, while ones that are no longer unlocked stay equipped. The intent is the opposite: only spells missing from the unlocked set should be dropped. Otherwise valid loadouts get wiped and spells that are no longer available remain in use.

In AddSpellSystem there are two cleanup loops over equippedSpells.GetEquippedSpells(). One casts each entry to Spell and checks it against unlockedSpellTable. The other casts to ShipSpell and checks it against unlockedShipSpellTable. Both call UnequipSpell when Contains returns true, so the condition is inverted. Every legitimately unlocked spell gets stripped and every stale one survives. The fix is to negate both checks so only spells absent from their unlocked table are unequipped. Both loops share the same mistake and need the same correction.

One edge case is the `as` cast. If an equipped entry isn't the expected subtype, the cast yields null, and Contains(null) is probably false. After the fix, that null would be passed to UnequipSpell, and it still needs a look whether that is tolerated. I also need to confirm that UnequipSpell doesn't mutate the collection being iterated.

A test should equip a mix of unlocked and locked spells, run the system, and assert that only the locked ones are removed. It should cover both regular spells and ship spells.